Every level's tutorial test repeats the same steps: start the tutorial scene, dismiss the opening dialog, wait for each music loop to restart, tap, then close the closing dialog and check the score line and the next scene. The copies drift apart in timeouts and waits. One shared way to express a tutorial run is wanted, so that each test states only what is specific to its level.

In the panel tests, TutorialLoop waits until LevelController.Instance.IsArriveFrame(50) turns false, which marks the music restarting past the prelude. When tap is set, it taps at 76 and 116 to eat both fruits, then waits for frame 140. The level tests inline the same restart wait with their own frame and timeout, 10 or 15. Some add an explicit end-of-loop wait, as this file does with 140 and Level2 does with 110; others do not.

I am moving the per-loop wait into a shared Play.Loop(frame, action) and making the panel helper a one-line call to it. It passes null when no taps are wanted, and Level2's first loop uses it with no action at all, so a missing action has to be allowed. This helper no longer waits for frame 140 itself. Play.Loop therefore probably needs to cover the rest of the loop, and I still need to check that the panel assertions on loop counts and prompts hold with it. The level tests switch to shared start and finish steps that take the scene name and the expected score line. Checks specific to a level, such as Level8's TeachPrompt log and Level2's first-error line, stay as separate asserts.